The test for content-API rejections checks more input validation than the registration contract really promises. These include empty titles, zero cost or max level, a null apply callback, and a class registered at id 3. I want it cut down to the rejections that matter to plugin authors, while still showing that refused registrations leave the catalogs unchanged.

The test records the counts of `UpgradeCatalog.General` and `PlayerClasses.All`, expects a run of `RpgContentApi` calls to return false, and then checks that the counts have not moved. Some of those calls test argument hygiene on `RegisterGeneralNode`: an empty title, zero cost, zero max level and a null callback. Another registers a class at id 3 with a null callback. These tie the test to validation details I don't want frozen as contract. The id-3 case probably also depends on how built-in class ids are assigned, and that can shift as classes such as the warrior change. The other cases are the ones that matter to plugins: a blank node id, a class node on an unknown class (9), a class reusing `ExamplePlugin.KnightClassId`, and a node id already taken (`example_sprint`).

I'll keep those four and drop the rest. I won't swap in other near-duplicate assertions. The count checks stay, so every kept call is still proved to leave the catalogs alone. None of the kept calls should register "test_node", because the unknown-class call has to fail. Related tests elsewhere are being trimmed or extended in the same pass, and the example's plate node no longer passes `runtimeMultiplier`.